The KPI report shows its figures only on screen, in a grid. Users can't take those numbers into Excel for sharing, further work or archiving, except by copying cell by cell. What's wanted is a "To Excel" action that writes the grid, as currently displayed, into a new workbook that then opens. The sheet should show the reporting period, the column headers the user sees in their on-screen order, and every row. Team and total rows should stay in bold so the grouping still reads clearly.

At present KPIReport fills DataGridView1 through BindingSource1, and Controller holds StartDate and EndDate. There is no way to export. The ratios form is getting a similar export alongside this, so I'll follow its pattern. I'll create Excel late-bound with CreateObject, add a workbook and name its first sheet. Row 1 gets "Start Date" and "End Date" text in the dd MMM yyyy format. I'll write cells one by one and show Excel at the end. Any exception goes into a MessageBox rather than crashing the report.

Two things differ from the ratios export. First, this grid has hidden columns, and the user may have reordered columns. A loop over DataGridView1.Columns by Index would leak hidden data and scramble the order. Instead I'll take the visible columns ordered by DisplayIndex and map each row's cell through the column's Index. I'll write FormattedValue so the sheet shows what the screen shows. Second, the bold grouping rows. I'll read IsTeamName from the bound item at the row's index, which assumes the grid rows line up one-to-one with BindingSource1 items. That holds only if the grid isn't sorted separately from the source, so this still needs a look.

Headers go in row 3 in bold, and data starts at row 4 plus the row index. If no columns are visible, the bold range would point at column 0, but the catch handles that. The entry point is public so the host's ribbon button can call it, and that wiring still needs a look. Excel automation is awkward to test automatically. The column selection and ordering logic is the part most worth pinning down: hidden columns left out, reordered columns following display order.